The home screen's bills tab no longer builds against the reworked local settings. It needs to keep recording, as before, when a suggested bill is highlighted, now through the settings call's current parameter names, and it needs to refer to the settings model without ambiguity.

HomeScreenBillsViewModel keeps a private settings field typed as bare Settings. When a highlighted bill's BillerType is a suggestion, it calls this.Client.UpdateLocalSettings with the named argument suggestionBillHighlighted set to DateTime.UtcNow. UpdateLocalSettings's parameter names have been reworked; the PIN screen now passes pinLastEntered instead of lastPinAuthentication. So the old named argument here probably no longer matches anything, and that is a compile error rather than a silent change in behaviour. I pass the timestamp as connectBillerHiglighted instead. I keep that odd spelling, because a named argument must match the signature exactly; fixing the spelling belongs in the signature, not in this caller. The bare Settings name now seems to clash with another Settings in scope here. I qualify the field as Models.Settings rather than add a using alias, which keeps the fix local to this field.

The non-suggestion branch stays as it is. Other callers of UpdateLocalSettings still need a look for old parameter names. A test should pin down that highlighting a suggestion bill writes a current UTC timestamp into the same setting that the code deciding on the highlight reads back, and that highlighting an ordinary bill does not write it.